The shortcut key table in SYSLocalLibrary maps bare hex numbers such as 0x28 and 0x20000 | 0x41 to actions like "down" and "checkall". Nobody can tell which keys these are without looking up key codes. The table should say plainly which keys it binds, and each key should keep its current action.

m_dictShortcutKeys is a Dictionary<int, string> keyed by raw integers: 0x28 for "down", 0x26 for "up", 0x20 for "check", and 0x20000 | 0x41 for "checkall". These values line up with the Windows Forms Keys enumeration, where 0x28 is Down, 0x26 is Up, 0x20 is Space, 0x41 is A and 0x20000 is the Control modifier. So the cast of each Keys value to int gives back the same integers. I'll write the keys as (int)Keys.Down, (int)Keys.Up, (int)Keys.Space and (int)(Keys.Control | Keys.A), and add a using for System.Windows.Forms.

I'm keeping the dictionary type as int instead of changing it to Dictionary<Keys, string>. Changing the type would ripple into every caller that looks up by int, and I'd still need to check those callers. The project needs a reference to the System.Windows.Forms assembly for this to build, which I should confirm. A test should assert that the four int keys come out unchanged (0x28, 0x26, 0x20, 0x20041) and still map to the same strings.